The settings pages hold their form sections and form rows (web application, request timeout, and the ones on the other settings page) as plain user controls. Code cannot use their own members without casting, and a wrong type only fails at runtime. They should carry their real control types.

On this page, `ifsWebApplication`, `ifcWebApplication`, `ifsRequestTimeout` and `ifcRequestTimeout` are declared as `System.Web.UI.UserControl`. The markup probably puts input form sections and input form controls there. ASP.NET fills the field by ID, so the generic type still works. But the code-behind sees only the base class. It cannot set a section title or a row label directly. A mismatch between markup and field shows up only when the page runs.

I will declare the sections as `InputFormSection` and the rows as `InputFormControl`. I will do the same on the larger settings page, which has about a dozen pairs. On that page `viewsPicker` and `fieldsPicker` stay `UserControl`, because they are different controls. That page also needs a using for `Prirador.Helpers`. I still need to check that namespace, or an existing import, resolves these types here. I also need to check that each ID in the markup really is a section or a row. If not, ASP.NET cannot assign the control to a field of the wrong type and the page will not load. A test should load both pages and confirm each field is non-null and of the declared type.